Controls that subscribe to the app-wide orientation-changed notification are never collected. The static event keeps a strong reference to every subscriber. Some controls only unsubscribe in their finalizer, and that finalizer can never run while the event still references them. Over time every such control, and whatever it holds, stays in memory and keeps getting orientation callbacks. The subscription should no longer keep subscribers alive, so that abandoned controls can be garbage-collected and drop out on their own. Explicit subscribe and unsubscribe, duplicate prevention and per-handler error handling should keep working as they do now.

Right now m_OrientationChanged is a static multicast delegate of type VTA.EventHandler. Registering a handler does a -= and then a +=, so a page that subscribes again in OnAppearing is not added twice. Unregistering does a -=. RaiseOrientationChanged grabs the delegate under m_OrientationLock and walks GetInvocationList. It calls each handler separately and passes any exception to HandleError. The delegate holds its Target strongly, and that is the cause. Per the constraint I'm working from, some controls unsubscribe only in their finalizer. That finalizer never runs while the static field references the control, so the control leaks.

One option is to make every control unsubscribe deterministically, for example on disposal or on disappearing. That needs changes across many callers and can't be enforced from here. Instead I'll store each subscription weakly: a WeakReference to aHandler.Target paired with aHandler.Method, kept in a List of KeyValuePair. To raise the event, I prune dead entries under the lock, copy the list, and release the lock. Then for each entry I resolve Target, and if it is still alive I rebuild the delegate with Delegate.CreateDelegate and invoke it. The existing try/catch around each call stays. A ConditionalWeakTable would not help here, because I need to enumerate the entries.

There are edge cases. A handler on a static method has a null Target. WeakReference(null).IsAlive is false, so that entry would be pruned on the next raise and never called. Callers probably register only instance methods, but that is worth checking. Lambdas that capture state have a closure object as Target. That closure is reachable only through the list, so it would be collected at once and the subscription would silently die. I should check how callers subscribe. Duplicate detection now compares Target by reference and Method by equality, replacing the old delegate -=. Register still removes first and then adds, and it routes through RemoveOrientationChangedHandler inside the lock. I need to confirm that method's own lock is the same object and can be re-entered; Monitor allows that on the same thread.

Tests should check that registering the same handler twice invokes it once, and that unregistering stops calls. They should also check that after dropping all references and forcing GC plus WaitForPendingFinalizers, the subscriber is collected and its entry is pruned. One throwing handler should still not stop the others from running.